The TTpT command, which draws circles tangent to a line and a circle and passing through a given point, has no test. Without one, a regression in its geometry would go unnoticed. It needs coverage that checks every drawn circle meets all three constraints.

The test class already drives commands through Run with scripted input and reads back what was drawn with Printed, and it has a ToLine helper for distance to a line and a Tol tolerance. TTpT, though, has nothing covering it. I plan to set up a horizontal line from -20,0 to 20,0 and a circle of radius 2 centred at 0,10. Then I run TTpT and pass the through-point 1,4, plus picks at 5,0 on the line and 0,12 on the circle. Printed output for CIRCLE includes the input circle, so I skip the first entry and keep the rest.

There can be several valid solutions, so I don't fix a count or exact centres. I only assert that at least one circle is drawn and that each one satisfies every constraint. Its radius must equal the distance to 1,4 and the distance to the line. The distance between its centre and 0,10 must equal r+2 for external tangency or |r−2| for internal tangency. That pins down the geometry without depending on solver ordering.